Tidy the XData helpers in QUANORO.Common. The parameter of AddApp is called `value`, but it is really the registered application name that goes into the 1001 XData entry, so callers misread it. GetXDataList also fetches an Editor it never uses. Behaviour should stay the same.

AddApp opens the entity for write, builds a ResultBuffer with a single TypedValue of code 1001, and sets it as the entity's XData. Code 1001 holds the registered application name, and the existing comment warns that it fails if the app is not registered. So `value` is the wrong name for the parameter; I'll rename it to `appName`. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument `value:` would break, so I still need to search for those. In GetXDataList, the `ed` local and a blank line above it are dead code, and the method already reaches MdiActiveDocument again for the Database.

I won't touch the transaction logic or the comments. This is a readability pass that matches similar cleanups nearby: the unused `dt` and `parentFolder` locals, and the `OpStation`→`result` rename. No new test is needed beyond confirming that the project builds and that writing and then reading XData on an entity still round-trips the app name.